In the method that writes the FEATURE_BROWSER_EMULATION registry value, a local called `ieversion` holds the emulation code (8888, 9999, 10001, 11001). It differs from `ieVersion`, the detected browser version, only by letter case. This makes the code easy to misread and easy to break during edits. The local should get a name that says what it holds, with behaviour left unchanged.

Right now the method reads `ieVersion.Major` and switches on it. Majors 8, 9 and 10 map to 8888, 9999 and 10001. Case 11 and the default map to 11001. The result goes into a local named `ieversion`. That local is then compared with any existing DWORD under the program's name, and if the values are equal the key is disposed and the method returns. Otherwise it is written with `SetValue`, after the key is created if it is missing. The trouble is that `ieversion` and `ieVersion` look almost the same, so a reader can easily take the emulation code for the version object, or use one where the other was meant.

I am renaming the local to `emulationValue`, because it holds a registry emulation code rather than a version number. I am not renaming `ieVersion`, since its name fits what it holds. The rename has to reach the declaration, every switch branch, the `val ==` comparison and the `SetValue` call, so that nothing still refers to the old name. Behaviour stays exactly the same. A test should check that each major, including unknown ones, still writes the same DWORD, and that a matching existing value causes no write. In the same spirit, I am renaming the local `print` to `htmlPrinter` where the printer is created.